The IP filter parts editor (NetEIPFilterControl) is out of step with the shared parameter vocabulary and probably no longer builds. It fires events, registers menu handlers and picks a number base using names the common EventType, MenuType and BaseNumber definitions do not appear to provide, and its StringResource reference may be ambiguous. The editor needs to build again and talk to the rest of the parameter window: edits reach undo, the tree status and error check refresh, guidance text and context menus appear, and the decimal/hex IP display switch keeps working. Behaviour the user sees should not change.

Today the control speaks an older set of names. After editing, pasting, deleting or undoing it fires EventType.EditChange with EventParam.Success. It hands undo records on as EventType.RequestEditData. After a check pass it fires EventType.ErrorCheck, and to push the category it fires ShowInput. Guidance text goes out as ShowGuide and the context menu request as ShowPullDown. It registers its hex/decimal menu handlers under MenuType.InputIPAddrHexType10 and InputIPAddrHexType16, and it uses BaseNumber.Hexadecimal wherever the cardinal number is 1. Sibling editors are being moved onto names such as JumpCell, CellType.Default and CellType.Mask, so this control is probably behind the same shared definitions and will not compile against them.

The fix is to map each old name to what the common assembly offers now. EditChange becomes ItemChanged, RequestEditData becomes RegistOperationData, ErrorCheck becomes UpdateTreeStatus, ShowInput becomes SetCategory, ShowGuide becomes UpdateGuidance, ShowPullDown becomes ShowContextMenu, and BaseNumber.Hexadecimal becomes BaseNumber.Hex. The two menu types become NetIPFilter_IP_InputHexType10 and NetIPFilter_IP_InputHexType16. Those are dedicated to the IP filter, not a general IP-address entry. I keep the handler methods OnInputIPAddrHexType10/16 and OnUpdateInputIPAddrHexType10/16 as they are. Only the keys they are registered under change, so whatever menu code raises those types reaches the same logic.

The payloads need care. The old events carried EventParam.Success. The receivers of ItemChanged and UpdateTreeStatus probably treat the parameter as unused, so I pass EventParam.None rather than keep a "success" value that would imply an outcome these notifications do not report. The OperationData, Point, string and ushort payloads stay exactly as they are. Only the event type changes for those. The ShowContextMenu position is still computed the same way, from the cell rectangle for the keyboard and from the mouse point for a right-click.

I could add aliases for the old names to the shared enums instead. That would spread a second vocabulary through a common assembly that several editors depend on, and it would hide whether each editor really uses the current meanings. Renaming at the call sites keeps one set of names. For StringResource, I add a using alias that points at Mileria.GXW3.WorkWindow.Parameter.Common.StringResource. That settles which class this file means, since the imported namespaces may expose more than one, and it avoids qualifying every call.

The edge cases are in the base switching. ChangeIPAddrHexType derives newBaseNumber from CardinalNumber == 0 and takes the opposite value as the old base. The edit-start path sets up the IP address editor in hex when CardinalNumber is 1, and the commit path converts the editor text from hex to decimal. The clipboard path converts the text from decimal to hex. All of these only swap the enum member name, so the direction of each conversion stays the same. I also keep the range check that skips fixed cells before firing ItemChanged. Other things still need a look: the remaining BaseNumber users in this assembly, and the print class, which reads the IP column. The editor writes the address into column 2, so the print side has to agree on that column.

A test should pin down several things. The control constructs and registers both NetIPFilter_IP_InputHexType menu types, and invoking them flips the grid text between decimal and hex for each row. A cell edit raises RegistOperationData with one record and then ItemChanged. The undo and redo paths do the same. The error-check pass raises UpdateTreeStatus. Focusing the grid or the access-mode combo raises UpdateGuidance with the matching description. A right-click on a data row raises ShowContextMenu at the screen point, while a click on the header row does not.